Several local variables in the RTS camera script and the team marker drawing have names that say nothing about what they hold. There is a cursor raycast result named as if it were a plea, a one-letter flag, a three-letter team variable, a height gate called "dothis", a ground raycast called "QQ", and a marker offset named for crouching when it actually applies when the leader is not on foot. Anyone reading or changing the click, team creation or camera height logic has to trace each one. I want them renamed to say what they hold, with no change in behaviour.

The main loop has two handlers that cast a ray from the scaled cursor position. On Attack, the result sets clickon and clickreftime. It then picks an entity: either the direct hit, or a nearby ped within a 1 or 4 unit radius, falling back to a nearby vehicle within 5 units. On Aim, it again takes the hit entity, or uses the hit coordinates to drive GoThereSmart or LeaveVehicle. In both places the result is called CursorPlease. I'll call it CursorRay in both, because it is just the raycast under the cursor.

Team creation uses a bool b. It is set true when Teams.Count is 0 and later ORed with TeamValue == Teams.Count to decide whether a new team may be added. The comment above it already explains that with no teams yet the first clicked ped starts a team, so NoTeamsYet states that meaning directly. The freshly built Team, currently tem, becomes newTeam. It is still added to Teams and marked Selected as before.

In the camera section, dothis is the negation of Jump being held, and the comment says jumping locks the height. It gates the whole height-adjust block and also decides whether the final position keeps vel's Z or uses currentHeight plus smoothcam. adjustHeight says that. Inside, QQ is a 100-unit downward raycast against the map, ignoring the player character, and it is read several times to get the camera's clearance. GroundRay fits. In the team drawing code, crouchOffset is set to 2 only when the leader is not on foot, so it really lifts the marker for a leader in a vehicle. The name vehicleOffset matches what the code does.

The code also suggests a bigger refactor: the Attack and Aim handlers repeat the raycast, clickreftime and clickon setup, and the ground clearance expression is computed four times. I'm deliberately not extracting helpers or caching the clearance here. This is meant to be a rename with zero behavioural risk. Any merging of the handlers can follow separately, once the names make the shared parts easy to see.

Edge cases are about scoping and collisions. CursorPlease is declared separately inside each handler block, so both declarations and every use in each must change together. None of the new names may clash with a field or another local in the enclosing scopes. I'll confirm that no field is already called adjustHeight, GroundRay or newTeam. In the drawing loop, the offset is declared per member and only set on the leader branch, so followers always use 0. The rename must not move that declaration or change it. Comments that mention the old names, if any, should be updated as well.

Nothing outside these locals should need to change, since none of them are public. To verify, the project must compile, and a quick in-game pass should behave exactly as before. Clicking a ped selects it or creates a team with the same colour order. Clicking near but not on a ped still finds it. Right-clicking moves the team, or makes the vehicle leader get out within 5 units. The camera keeps its height band and stops adjusting while Jump is held. The leader's chevron sits higher when in a vehicle.